A tween set to Loop and played in reverse does not repeat properly. After its first pass it jumps back to its "to" value, but the next cycle does not run smoothly from there back towards "from". Every reversed loop should restart from its end and take a full cycle each time. This applies to move, scale, rotate, colour and alpha. It matters because looping reverse animations currently look broken.

In TransitionMove, TransitionColor and TransitionAlpha, the Loop branch resets t_ to 0 no matter which way the tween runs. It does set the value to the start point correctly, using "to" when dir_ is -1. So after a reversed cycle, the value sits at "to" while the clock sits at the beginning. Since a reversed tween counts time down, it probably hits its end again at once, either snapping or completing repeatedly rather than playing a full cycle. The fix is to make the time match the value: when dir_ is 1, restart at 0, and otherwise restart at currentParam_.duration. I will not flip dir_ at the loop point, because that would turn Loop into PingPong. TransitionScale and TransitionRotate probably have the same reset and need a look too.

The test should set up all five tweens as non-oneTime Loops and start each one in reverse. Colour is started with start(false). Each tween adds its completions to one shared count. After running past one cycle, the test should see exactly five completions, one per tween, which rules out repeated firing. It should also check that every value is partway through its second reversed cycle, somewhere between its "to" and "from" values, not pinned at either end.